When a preset is shown for an HVAC zone that supports only heating or only cooling, the setpoint text does not reliably show just that one setpoint with its "Heat setpoint" or "Cool setpoint" caption. Heat-only and cool-only zones should show their single setpoint, and other zones should keep showing both.

When adjustSetpoints is set, the display code compares availableSetPointValueForHVACZones against LGMV.AvailableSetPointValueForHVACZones.Heat and .Cool. Those two members sit at the end of the enum after Both, with hard-coded values 5 and 6 and an unclear comment saying the numbers were "not in the first commit". Whatever sets the zone's available setpoint probably uses the heat-only and cool-only members instead. If so, neither comparison ever matches, and every zone falls through to the branch that shows both setpoints. I plan to compare against HeatOnly and CoolOnly and remove Heat and Cool from the enum entirely, leaving Both as the last member.

I could keep Heat and Cool as aliases of the real members. But two names for one meaning is how a mismatch like this arises, so I would rather drop them. Any other code that still uses Heat or Cool will then stop compiling, which finds those places for me. Each one needs a look to decide whether it means the heat-only or cool-only case. Any stored or serialized values of 5 or 6 also need checking. A test should cover three cases. A heat-only zone shows only the heat setpoint in the temperature unit with the HeatSetpoint caption. A cool-only zone shows the cool setpoint the same way. A zone with both shows both setpoints.